The generated proxy classes for the order header and related classes no longer build against the Caché provider. Their method wrappers set return types with enum names the provider does not offer, and the files disagree even among themselves about which name to use. The server class name constant is also declared in more than one part of the same partial class. I want these wrappers to build again and use the provider's one return-type enum throughout. Each call must keep returning what callers get today: strings, booleans, statuses, ints and binary object references.

Every wrapper in this Auftragskopf proxy follows the same sequence. It takes the connection's method signature and sets a return type. It adds arguments in server order, runs the call with RunClassMethodS or RunMethodS, and casts sig.ReturnValue to the matching Cache*ReturnValue type. The return type is currently given as CacheReturnType.String, Boolean, Status, Int or BinaryStream. The sibling files use CacheReturnTypes, CacheTypeCode and CacheArgType for the same purpose. Four different enum names for one parameter cannot all be right. The signature the provider actually exposes takes a ClientTypeId, whose members are tString, tBool, tStatus, tInt and tBinary. That is the cause of the build failure, and it is also why the files drifted apart.

The fix is a straight mapping at each call site. String becomes tString, Boolean becomes tBool, Status becomes tStatus, Int becomes tInt, and BinaryStream becomes tBinary. I considered adding a small alias or wrapper enum so the old names keep compiling. I am rejecting that. It would keep the four-way inconsistency alive and hide which provider type each call really asks for. The comments beside these calls already say the return type and the cast must agree. Using the provider's own enum makes that pairing easy to check by eye.

Two mappings need extra care. The Int case reads a CacheIntReturnValue and hands it back as a nullable long. I keep tInt there and leave the cast unchanged, as the comment about fitting the provider's int type already warns. The BinaryStream case, used by OPGetObject and OblevexVerfuegungGetObject and their force overloads, must still produce a CacheBinaryReturnValue. The sibling proxies already pair Stream and BinaryStream with that cast, so tBinary is the right member. The casts, argument lists and by-reference flags all stay exactly as they are.

The second problem is ServerClassName. This file declares it as "DBFakturierung.Auftragskopf". In the VelleLor files, two parts of the same partial Auftragskopf both declare "VelleLor.Auftragskopf". Duplicate members in a partial class do not compile. The static wrappers still pass ServerClassName to RunClassMethodS, so the constant must survive in exactly one place per class. I am removing it from this part. I still need to confirm that another part of DBFakturierung.Auftragskopf declares it, and that the value there is "DBFakturierung.Auftragskopf", dots included. Otherwise every class method here would route to the wrong class or fail to resolve.

Beyond this file, the sibling proxies need the same treatment. That includes the two VelleLor Auftragskopf parts, Auftragspos, and probably other generated classes. Each gets its return-type names swapped to ClientTypeId and its duplicate ServerClassName dropped. One VelleLor part also carries a KassenBon property that is likely duplicated in another part. That needs a check too. I should search the whole project for any remaining CacheReturnType, CacheReturnTypes, CacheTypeCode or CacheArgType use, so none is missed.

For tests, the first bar is a clean build. After that, I want at least one call per return kind run against a server: a LogicalToDisplay string method, a boolean such as an exists or IsStatus check, an IsValid status method, the int-returning lookup, and a GetObject binary reference. Each should return without an InvalidCastException. One class method should also confirm that ServerClassName still resolves to the right server class. One by-reference call, where Arguments[1] carries the id back, should show that out-values are still copied.